The SystemInfo client class uses method names that hide what its methods do. GetProtobuf returns UTF-8 XML. GetValue returns styled XML. GetExtraInfo stands in for a GUID. Three SetValue overloads start, pause and mark monitoring, and which one runs depends only on the argument type. Init and stop are called InitJShell and StopJShell, and the worker thread field is named for STA although the code talks about MTA. I want each method named for what it does and, where possible, matching the IValueBag interface and the sibling host class. Behaviour must stay exactly the same.

Today SystemInfoClient starts a worker thread in InitJShell with initMTA as its body. That body publishes the thread's Dispatcher, sets m_initialized, pumps the dispatcher and releases the COM object in its finally. StopJShell shuts the dispatcher down, joins the thread for up to 500 ms, aborts it if it is still alive, and clears both fields. Public getters such as GetCPU and GetOS call InitJShell when m_initSuccess is false, then marshal their work through m_dispatcher.Invoke. The mechanics are sound. The names are the problem.

Several names misstate what the method does. The thread field is m_STAThread, yet the start-up code waits "until initialized in MTA", and the body is called initMTA. GetProtobuf only UTF-8 encodes GetXml. GetValue(style) returns the component's styled XML. GetExtraInfo returns string.Empty, and the explicit IValueBag.GetGuid just forwards to it. GetAPIVersion calls doGetSIVersion, which probably reads the results XML version rather than an API version. The worst case is the SetValue overloads. An int begins monitoring, a bool pauses, and a long records a mark. A caller who passes an int where a long timestamp was meant silently starts monitoring instead of marking. Separate names remove that overload-resolution trap.

I will rename rather than add wrappers, since wrappers would keep the confusing names alive. The new names are Initialize, DeInitialize, GetXMLStyled, GetUTF8XML, GetGuid, GetResultsXMLVersion, BeginMonitoring, PauseMonitoring and MonitoringMark, plus m_thread and run for the internals. The class already forwards IValueBag.Initialize and IValueBag.GetGuid explicitly. Once the public methods carry those exact names and signatures, they implement the interface members implicitly, so I drop those two forwards. The other explicit mappings, such as BeginCollect to Collect and GetXML to GetXml, stay, because their class names still differ. SystemInfoHost already uses Initialize, DeInitialize and run, and its dispatcher field should stop being the cryptic dev. I will rename that field there so both hosts read alike.

The comments carry the old names in several places. The doc on run mentions StopJShell aborting the thread. The ordering note about m_dispatcher and m_initialized mentions InitJShell. The finally's note about m_initSuccess mentions both init and stop. The Collect and ResetCollected docs mention GetValue. The monitoring doc describes the SetValue overloads and needs a short rewrite. The stale "initialized in MTA" wait comment stays, although it still calls the worker an MTA. The ordering rule must survive untouched: m_dispatcher is assigned before m_initialized is set, because Initialize polls the flag and then uses the dispatcher.

Renaming public methods breaks every caller that uses the old names. I still need to search the project for InitJShell, StopJShell, GetValue, GetProtobuf, GetExtraInfo, GetAPIVersion and each SetValue call. Each SetValue call site has to be matched to the right new method by its argument type, not by text replacement, or the very bug I am removing could be introduced by hand. I also need to confirm that the IValueBag signatures really match Initialize and GetGuid as void and string with no parameters. If they differ, removing the explicit forwards would leave the interface unimplemented, and the build would tell me.

A test should show that behaviour is unchanged. Calling Initialize twice starts only one thread. DeInitialize followed by Initialize starts a fresh one. Calling through the IValueBag reference reaches the same methods, including Initialize and GetGuid, which returns an empty string. GetUTF8XML equals the UTF-8 bytes of GetXml. BeginMonitoring, PauseMonitoring and MonitoringMark each reach the matching monitoring call, which closes the mix-up between int and long arguments.